The "trying to open or import a PEZ file without being logged in" dialog resolves its title, message and OK button text once, as plain strings, when it is built. It also marks its parent window through a nullable editor id. The other dialog view models are moving to a shared localization helper and a window identifier that says which window hosts them. This dialog should follow the same model. Its texts should behave like the other dialogs' texts, and it should state plainly that it belongs to the main window.

Right now this view model takes an ITranslationManager and an ILocalizationManager and passes both to the CommonDialogViewModel base. It overrides InitializeUI. InitializeUI fetches DialogTitle, FirstTextLine and DefaultButtonText through translationManager.GetTranslation with Texts keys, and sets SecondTextLine to a plain empty string. The dialog reports ParentEditorWindowLid as null, which is how it says "no editor parent". The sibling dialogs (PezImportFailure, PortableExportFailure, RemoveCurrentUser) are being moved to a constructor that takes ILocalizableViewModelHelper plus an I18n instance. They report a WindowId through ParentWindowId. The base class probably no longer declares ParentEditorWindowLid or an overridable InitializeUI, so this class has to move with them or it won't compile.

I'll take ILocalizableViewModelHelper and I18n in the constructor and keep i18n in a field. The text properties will take the I18nString members directly: the title, the description line 1 and OK. SecondTextLine stays empty, but it has to be an I18nString now, so I'll use string.Empty.ToStaticI18nString(), the same way RemoveCurrentUserDialogViewModel does. ParentWindowId becomes WindowId.MainWindow, which matches the old null-editor meaning. RemoveCurrentUser keeps its editor-based fallback, but this dialog has no editor context. InitializeUI becomes a private method called from the constructor, since it is no longer a base override. The icon, the shading flag and the button availability stay as they are.

Every call site that builds this dialog with the old two managers needs a look, and probably some DI or factory wiring too. A test should build the view model with an I18n stub and check the following: ParentWindowId is MainWindow; the title, first line and default button text are the matching i18n entries; SecondTextLine is empty; the default button is available and the fallback is not.